The hit-test code in the snap-tracking picker stores the result of GetMatrix in a local called objobj. The name is unclear and makes the Marker-versus-entity branching harder to follow. Rename it to something that says what it holds, a hit-test result, with no change in behaviour.

Right now the picker calls img.Selector.eab.GetMatrix(x, y, true) and keeps the result in objobj. Then it branches. If the result is a Marker, it takes the entity and the exact point from it and sets _IsMarker to true. If not, it casts the result to CADEntity and sets _IsMarker to false. The comment just above already calls this value the hit test result, so objobj is the only thing that doesn't say what it holds. I'll rename it to hit, which matches the comment and keeps each cast readable.

This is a local rename only. The type checks, the casts and the _Marker/_IsMarker assignments all stay the same, so the null and non-Marker cases behave exactly as before. I still need to check whether other spots in the file or project use the same objobj naming for similar results, so they can be renamed consistently. No new test is needed beyond making sure existing picking behaviour still passes.